On the Segmentation Data tab, filling the form from top to bottom does not work. With the Segmentation server and database chosen, entering the Segmentation table box does not list that database's tables, apparently because the MR_Segmentation server box is read at that point and is still empty. Separately, when a save is refused because a column was left empty, the whole tab is wiped anyway, so the user has to start over. The tab should list tables from the server the user actually picked, and a refused save should keep what was entered so the user can fix it and save again.

The Enter handler that fills cmb_Map_SegTable passes cmb_MR_Seg_MapServer together with cmb_MapDBName to DbLayer.dl_GetTables. That pairs the MR_Segmentation server with the Segmentation database. A user filling the tab in order has not reached the MR_Segmentation server yet, so the lookup runs against an empty server name. It probably fails or pops an error, and the Segmentation table list never shows the right tables. The fix is to read cmb_MapServer, which is the server that belongs with cmb_MapDBName.

The second problem is in the save handler. It calls Save_SEG_Mapping and Save_MRS_Mapping, then clears cmb_MapServer, cmb_MapDBName, cmb_Map_SegTable and the rest, whatever the save routines decided. When validation stops a save, the user gets the message and then finds every box empty. I could make the save routines return a success flag, but that touches both routines and every caller. It is simpler to ask Validate_Segmentation and Validate_Mr_segmentation again after the saves. If either fails, I switch off UseWaitCursor and return before the clearing code. The existing comment says the save routines read the boxes' current values, so checking afterwards still sees what the user entered.

Calling the validators a second time is only correct if they do not show their own message box. If they do, the user would see the warning twice. I still need to look at them. The test will pin this down by expecting exactly one dialog, "Please complete all fields", from a save with one MR column empty.

The tests should drive the tab as a person does. The Pick helper currently just clicks a combo's Enter handler. It should also assert that the click raised no dialog, since an error dialog there is exactly how the wrong-server lookup would probably show up. I will add a MapSegmentation helper that fills the server, database, table and column combos for both sources in order, leaves the MR Data column unpicked when asked, and returns the dialogs from btn_SaveNewMapping_Click.

The first test maps DBO.SEGMENTCODES and DBO.CUSTOMERSEGMENTS. It checks that the save reports "The data has been mapped successfully." It checks four Segmentation rows and three MR_Segmentation rows in Tbl_Mapping, each with source and target column names equal. It also checks that the Segmentation view holds as many ParentID 9999 rows as SegmentCodes has and MR_Segmentation as many rows as the distinct AR_URN, Code, Data rows of CustomerSegments, that ValueType for BOOK comes through as bit, and that txt_SGM_Table and txt_MRS_Table show the saved tables.

The second test builds a RegionCodes table from the REGION rows of SegmentCodes, with every row inserted twice, and maps to it with the MR Data column left empty. It checks that the save is refused with the single message, that Tbl_Mapping still maps Data to Data, and that cmb_Map_MRSegTable still holds DBO.CUSTOMERSEGMENTS. That last check is the proof that the entries survive. The test then picks Code for Data and saves again. It checks that the Segmentation mapping now names DBO.REGIONCODES and that the view holds three REGION bit rows and nothing else. The three-row count suggests the view removes the duplicate rows, but I should confirm that against the view's definition. It also checks that every MR_Segmentation row has Data equal to Code. A finally block maps back to SEGMENTCODES so the other tests see the usual state.